Each test class in the admin-site test suite has its own copy of two small helpers: one opens a session logged in as webmaster, the other builds a "unique" name for test data. The copies have drifted apart. AdminPagesTests derives names from the tail of `DateTime.Now.Ticks`, the customer tests use the tick count in hex, and the info tests use a GUID. The database is kept between runs, so a repeated name can make an add return "2" (taken) instead of "1". Every test should share one webmaster login and one name generator that stays unique within a run and across runs.

Right now AdminPagesTests has a private `Admin()`. It creates a `Site`, asserts that `Login("webmaster", "123456")` returns "ok", and hands back the session. It also has a private `Unique(prefix)` that appends `DateTime.Now.Ticks.ToString().Substring(6)`. The customer tests have the same login helper under the name `LoggedIn()`, and their `Unique` uses the ticks formatted as hex. The info/download tests have their own `Admin()`, and their `Unique` appends the first 10 characters of a GUID in "N" format. So there are three copies of the login and three different ideas of what "unique" means.

The tick-based versions are the weak ones. Several tests call `Unique` more than once in quick succession. In the customer test, `nNumber` and `nOther` come from back-to-back calls, and that test expects distinct values so it can check the duplicate-number and duplicate-account answers. If the clock's effective resolution is coarse, and it probably is on some runtimes, two calls can return the same ticks. That would turn an expected "1" into a "2", or make a duplicate check pass for the wrong reason. Cutting off the leading digits with `Substring(6)` also means the value eventually repeats. Rows are never cleared between runs, so an old role, user or customer with that name could still be there. The GUID approach avoids both problems, because each call is independent of the clock.

I'll put both helpers on `Site` as static members, `Site.Webmaster()` and `Site.Unique(prefix)`. Unique will use the GUID form. Every test already works through `Site`, so a static factory and a static name helper fit there without adding a shared base class. A base class would force every test class into an inheritance relationship just to reach two helpers. Keeping the "ok" assertion inside `Webmaster()` preserves the current behaviour: a broken login fails at the point of setup, not later as a confusing "noRight". That means the `Site` file needs `using Xunit;`. That is acceptable because it lives in the test project. I'll also add doc comments saying that webmaster passes every rights check and that names must differ between runs because the database persists.

Edge cases: the generated names are the prefix plus 10 hex characters. That is somewhat shorter than the old decimal tick tails, so any length limits on user, role or customer-number fields should hold at least as well as before. Still, it is worth checking the column sizes for customer number and account, since those previously took a longer hex string. Derived names such as `nUserName + "n"` and `nKey + "p"` still work because they only append to the unique part. Prefixes in Chinese, like "信息" and "甲栏", are just concatenated, so nothing changes there. The `AddUserInRole` helper and the rights-gating checks only change which helper they call.

Beyond this file, the customer and info/download test classes lose their private copies and switch to `Site.Webmaster()` and `Site.Unique(...)`. The private `Query`, `Ids`, `AddRole`, `SaveRights` and `AddUserInRole` helpers in AdminPagesTests stay as they are. After that, `DateTime` is no longer used in these files, and any leftover `using` can go if nothing else needs it. That still needs a look.

As for tests, the existing suites are the coverage. No assertion changes. What they must keep pinning down is that an add with a fresh name answers "1" and a repeat answers "2". Running the whole suite twice in a row against the same database should pass both times, which is the property the shared `Unique` exists to guarantee.